Shop bottle cells get reused for different bottles, and they keep leftovers from the bottle shown before. A cell that once showed a Premium bottle keeps its VIP icon. A cell that once showed an ads bottle keeps its ads counter. Replacing a model also leaves its material copy behind. Each setup should show only the current bottle's state and leave no material behind.

Today the setup in ShopBottleItemView only ever turns the VIP icon on, and a comment says so outright: when groupType is Premium it activates vipIconImage, and nothing turns it off again. The ads counter has the same one-way problem. Only the ForAds branch touches adsCountRoot and adsCountText, so a cell that is reused for a Normal or Premium bottle probably keeps a counter such as "x2" from the earlier bottle. The fix is to set the VIP icon straight from the Premium check, and to hide adsCountRoot in an else branch whenever the group is not ForAds. I still need to check how the ForAds branch itself handles the root once the bottle is unlocked.

When the model is rebuilt, the old modelObj is destroyed, but modelMat is only set to null. That material is probably a per-instance copy, so it leaks on every rebuild. I'll destroy it along with the object, and do the same in ShopBottleVipItemView and DynamicBuyItemListView, which have the same teardown. A test should run Init twice on one view: first Premium, then a non-Premium bottle, checking the icon goes off. It should do the same for ForAds followed by another group, checking the counter is hidden.